The design editor's toolbar has a PDF button whose choices, such as "Save PDF", appear in a column below it. That toolbar sits inside the editor's scroll view, and nothing today shows that a real click reaches the button and then the choice to save a PDF. The home toolbar test already clicks buttons at their centres through its own local hit-testing, but other tests cannot reuse it. I want click-at-centre testing that any test can use, and a test proving that clicking the design toolbar's PDF button and then "Save PDF" saves the PDF.

Today `AClickAtEachToolbarButtonsCentreDoesItsJob` defines its own helpers. `hit` walks down the visible subviews that contain the point, the last added first. `window` returns the key window's content view. `press` checks that the button has a non-zero frame, converts the button's centre to window coordinates and sends `MouseDown` and `MouseUp` to the hit view. `click(int)` triggers the card, runs `LayoutSubtreeIfNeeded` and then presses a toolbar subview. A new test for the design editor needs the same clicking, so I am moving these helpers into `TestProgram` as two `click` overloads. One clicks at a window point. The other clicks at a view's centre. Both run the window's layout pass themselves, so callers no longer need to. That means the `SavePdfInAppButton` press now also gets a layout pass first, which should be harmless.

In this file, `click(int)` shrinks to triggering the card, picking the button, calling `TestProgram.click` and returning the button. The later press on `pdf.SavePdfInAppButton` uses the shared helper. The size assertion moves along with the helper, so a button that has no frame still fails loudly.

The design toolbar case is harder. `showBelow` currently stops climbing at a `PortableScrollView`, and `nativeSuperview` hops through an `NSClipView`. For the editor's document view, the choices probably do not land where a click can reach them. I would make `showBelow` climb to the top of the portable chain and then, if the native grandparent is a clip view, hand off to the scroll view. `nativeSuperview` would then go back to being the plain superview. That other code still needs a look to confirm the cause. The design toolbar's choice buttons also need their localized texts, such as `Strings.SavePDF`, so a test can find "Save PDF" by its text.

The new test should click both buttons at their centres and check that the saved file starts with "%PDF". It should also check that the deflection diagram still renders with a height above zero.